The test setup deletes the data root folder and its pristine copy outright before rebuilding them. When the data root is a mount point, that deletion fails or breaks the mount, and tests cannot start. Resetting should work whether or not the root is a mount point.

Today, on the first start, the setup deletes Pristine and Root with Directory.Delete. It then runs data/setup.sh and copies Root to Pristine with "cp -a Root Pristine". Each later start deletes Root and copies Pristine back the same way. If Root is a mount point, the folder itself cannot be removed. Only its contents can be cleared. Also, "cp -a src dst" only creates dst when dst is missing. If dst already exists, cp nests src inside it.

So I'll add a small Clear helper. It creates the folder if needed, then deletes every subdirectory and file inside it, and the folder itself stays. Every reset goes through Clear. The copies use "src/." so cp fills the existing folder instead of nesting. Pristine is cleared only after setup.sh runs, just before the copy. A test should check that the start-up tests still see the seeded settings after a reset.